The stick calibration page's code-behind is hard to read and maintain because of misspelled and misleading names. Examples include "cancal" for cancel, "dircetion" for direction, and an image field with a doubled "check_check" prefix. Its key handler is also named after a different controller, a drawing helper takes two points called "origin" and "origin1" whose roles are not obvious, and a local variable is named "String". I want these names corrected to say what they mean, in line with the same cleanup in the other controller pages. The page must look and behave exactly as it does today.

The calibration view in UWPAdvance.View works, but its names fight the reader. The cancel label is called cancalText and its click handler cancalButton_Click. The selected-state check image is check_check_Selection_bitmapImage. The direction returned by getDirection is held in dircetion, both in the distance code and in draw_String. The key-down handler is called SticksController_KeyDown even though this page is the calibration page, so anyone searching for the sticks controller's handler lands here by mistake. The same kinds of typos are being fixed in the sticks, triggers and main page files, so this page should follow the same spelling.

The name that worries me most is in drawEllipse1. Its first parameter is called origin, but it is really the stick's target point. It is offset by half of sticks_distance_MAX, clamped to the circle when it falls outside, and only then shifted by the second parameter, origin1, which is the real centre on the canvas. I will name the first one targetPoint and the second one origin, so the body reads as "place the target relative to the origin". draw_String has a similar problem. Its float parameter stringF is really a percentage that gets truncated to an int, and the local holding the formatted number is called String, which looks like the type name. I will call them percentage and numberText.

I am renaming instead of adding comments because comments would leave the misspellings in every reference, and the matching files already use the corrected forms. I am not reordering or merging parameters in drawEllipse1. Keeping the position and meaning of each argument the same means existing callers pass the same values in the same order and need no edits. I also leave the arithmetic, the 3.14 approximation and the 144 diameter as they are; this work is about names only.

What has to change beyond the C# body: cancelText is an x:Name, so the page's XAML must rename that element, or the generated field will not exist. The KeyDown attribute has to point to the new Calibration_KeyDown, and the cancel button's Click attribute has to point to cancelButton_Click. A XAML event attribute naming a missing method fails the build, so the compiler will catch anything I miss there. Every use of the check image field in this file also has to switch to the corrected name. Those uses probably sit in helpers outside the regions I am touching, so I still need to search for them.

Edge cases are mostly about not changing behaviour by accident. In drawEllipse1 I have to make sure every former use of origin becomes targetPoint and every former use of origin1 becomes origin, including in the lines that first set imageX and imageY and in the final shift before Canvas.SetLeft and SetTop. Swapping even one would shift the ellipse. In draw_String, the intString > 0 guard and the per-direction padding branches must keep comparing against the same enum values, just through the renamed variable.

For verification there is little to unit test, because this is UI code-behind. The project building cleanly is the main check, since it proves the XAML names and handlers line up. After that, a manual pass over the calibration page should confirm three things: the cancel text appears and the cancel button still steps back as before; gamepad thumbstick keys are still handled by the page; and the percentage labels and target ellipses land in the same spots in all eight directions.